The gameplay tests cover spelling and submitting a word, but not pausing, the board timer, level-ups, powerups or game over, and two of these are broken. Tapping the pause button does not stop the board timer, and backgrounding the app only records a flag. When Freeze Time ends, the HUD is not told the event ended, so the frozen timer icon can stay on. The pause button and app pause should really pause the session. Freeze should end cleanly. Tests should pin down each of these behaviours so that they cannot break again unnoticed.

Today GameDataController subscribes to the HUD's clear, pass and powerup clicks, but nothing listens to GameHudController's eventPauseGame. The pause button therefore shows its UI while the board timer keeps running. cbApplicationPause has the same weakness: it only sets appPaused and never calls PauseGameSession. The fix on that side is small. I subscribe eventPauseGame to a call of PauseGameSession(true), and I have cbApplicationPause assign appPaused and pass the same value to PauseGameSession. A separate pause path would duplicate what PauseGameSession already does, and resuming already goes through the existing session code.

HudEvent_FreezeEffect's end handler clears running by hand. It skips base.EndEvent, which probably carries the shared end-of-event bookkeeping, such as raising the HUD event-ended callback that GameDataController listens to through cbHudEventEnded. The flag then reads false while the rest of the game never hears that the freeze is over, and the timer icon may stay frozen. Calling base.EndEvent() in place of the bare assignment keeps the flag change and restores the notification. I still need to check that the base method sets running to false itself, so that nothing else depends on the old assignment.

To test powerups I need a game that starts holding one, without spelling my way to it. The save-data controller already has a debug switch, switch_debug_starting_powerups, and a debug_starting_powerup value. So Play gains an optional powerup argument that sets both before tapping Play, and it leaves the switch off when the argument is PowerupType_None. This also matters between tests: the flag is set on every Play, so a powerup from one game cannot carry into the next. A small PlayWith helper taps PowerupButton after the Get Ready wait.

The pause test waits, taps PauseButton and records tetrisBoardTime. It expects the value to be unchanged after 10 seconds, and to have dropped by more than 9 after resuming and waiting 10 more. The level test checks three incoming preview boards at the start, four after 21 seconds, and a board name under Preview/Stack/P3. It then submits the original word twice and expects current_game_level to be 2 and LevelDisplay to read "2".

The powerup test runs three games. For freeze, the icon reads Timer_Frozen and the timer holds still for 5 seconds. By 11 seconds freezeEffect.running is false, the icon is back to Timer, and the time has moved on, which is the check that fails without the EndEvent fix. For star, I sum each score tile's letter value and its bonus step relative to BonusPickupType_PlusOne, and expect the round score to be twice that plus 5 for each letter past four. That formula is my reading of the scoring rules and needs checking against the scoring code. For hint, after 3 seconds the written word equals the original word and the submit button shows as ready.

Game over comes from letting boards pile up. After one scored submit, waiting 80 seconds should fill the board. At that point gameStarted is false, the round is marked completed, and the log holds the EndGame analytics event with user_id=-1 and the recorded score, plus the request for the GameOver UI page. The 80-second wait is a guess at how long the board takes to fill, and it is the most fragile number in these tests if the board timing changes.